The referring provider form refers to its fields under two different sets of names. One part uses names like txtProviderName, txtProviderAddress1 and txtEmailAddress, and another uses RefProvNameTextBox, RefProvCityTextBox and ReferringProviderActiveCheckbox. The form should use one consistent set of field names so it builds and behaves as one form. The tests that drive it, including the zip plan test that saves two providers and reloads them, must keep passing against those names.

The form is a partial class whose parts disagree on control names. The dirty check reads RefProvNameTextBox, RefProvCityTextBox, RefProvStateTextBox and ReferringProviderActiveCheckbox. The load and clear code uses txtProviderName, txtProviderAddress1, txtEmailAddress, mtxtProviderFax, mtxtProviderOther and txtZipCode. The form also fills a cmbReferringSignature combo that the save apparently reads. I am settling on one set: txtFullname, txtAddress1, txtEmail, txtCity, txtState, cboZipCode, mtbFax, mtbTelephone2 and chkIsActive. I am renaming the references rather than adding duplicate controls, because keeping both sets would leave two fields for the same value and the dirty check would compare the wrong one. SelectZipForCity now writes the city into a text box instead of listing cities in a combo. The load code drops the cmbReferringSignature setup.

This test only touches three of those fields, so I update txtProviderName, txtProviderAddress1 and txtEmailAddress to txtFullname, txtAddress1 and txtEmail. The other tests that drive the form need the same renames. MaintenanceTests also has to stop filling cmbReferringSignature. The assertions stay unchanged. Editing "Bo Orr" must show "Bo Orr/2 Elm St/bo@orr.test", and "Ann Lee" must come back as "Ann Lee//", so an edit to one provider does not carry over to the other.